Spell attacks do nothing at the moment. Calling SpellAttack with fire or thunder never brings a spell into existence, so ReleaseSpell has nothing to throw. The running third attack also keeps restarting its animation, because its name check never matches. On top of that, the player has no way to bring up the level-fail popup. Spells need to appear and be held until they are released.

Right now SpellAttack has an empty body. Nothing is instantiated, so whatever ReleaseSpell later does with spellPower has no object to act on. I want spell 0 to use playerPower.getFireBallSpell() and spell 1 to use getThunderSpell(), and any other ID to give nothing. The spell gets instantiated at the player's position and rotation and parented to the player, so it follows the player while charging. isSpellCast stops a second cast from stacking on top of the first. The cast is also skipped if the player is dead or the prefab is null. I still need to check that ReleaseSpell unparents the spell and clears isSpellCast, or else nothing can be cast again.

In the attackNum 3 branch, the check compares against "RunningHumanAttack". The state is probably named "RunHumanAttack", so the check is always false and the animation retriggers every frame. I'll correct the string. I'm also adding LevelFailPopup, which calls GameOverManager.LevelFail on the main camera, likely from an animation event. Tests should cover four things: one cast creates one parented spell, a repeat cast while held does nothing, a cast after death does nothing, and an unknown ID does nothing.